In the tree that shows functions and their outputs, nodes for dimmer function 41 are tagged with function number 42. Anything that reads a node's tag to identify its function treats dimmers as the wrong function. Dimmer nodes should carry their real function number.

When a dimmer is added to the tree, the node gets its label from function 41: the short name is taken from ShortNames.FncShort[41], and MakeString is called with 41. The search that fills its child nodes, ZoekFunctie, is also called with 41, and the dimmer is taken out of noOutputs[41]. The Tag array is the only place that says 42 instead. So whatever later reads Tag[0] from a dimmer node, such as selection handling or a lookup by function and hash code, probably looks in the wrong function group and either finds nothing or finds an unrelated entry. This looks like a copy or typo slip, not a deliberate mapping.

The fix is to set the tag to 41 so it matches every other use in this block. I still need to check the handlers that read Tag, in case one of them compensates for 42 when it handles dimmers. A test should select a dimmer node and confirm it resolves to the right dimmer object and function.